The layer-creation scenario in FabLive picks an entity type for each new layer from a short list: Rule, ChangeSet, Folder and Multimedia. The variable names around that list mislead. The collection is called as if it holds types to exclude, but it holds the types a layer may use. Each looked-up type sits in a variable named after an unrelated concept, such as Rule in "files" and Folder in "systemMessages". Anyone reading or changing the scenario can misread what it does. Please make the names match the meaning. Behaviour must stay exactly the same.

Right now the scenario looks up four entity types by name through EntityTypeScenario.GetEntityTypeByName: "Rule", "ChangeSet", "Folder" and "Multimedia". It adds each one to a collection only if it is non-null, has a non-null Properties, and has at least one property whose ReferenceType is ReferenceType.EntityType. Later, for each layer, it picks a random element with ElementAt and new Random().Next(Count) and assigns it to LayerEntityType. The collection is named entityTypesToExclude, which says the opposite of its role: it is the pool to choose from. The locals are worse. "files" holds Rule, "machineStates" holds ChangeSet, "systemMessages" holds Folder and "changeSets" holds Multimedia. "changeSets" is especially confusing because a separate variable already holds the ChangeSet type.

The fix is a pure rename. The collection becomes candidateEntityTypes, and each local gets the name of the type it holds: ruleEntityType, changeSetEntityType, folderEntityType, multimediaEntityType. I could fold the four near-identical blocks into a loop over the name strings, and the repetition invites it. But this task is about clarity with zero behavioural risk. A loop would also change how the code reads against the existing comment about which candidates are kept, so I'll leave the structure alone. The nearby comments already describe candidates that qualify, and the new names now agree with them.

Edge cases stay exactly as they are. If none of the four types qualifies, the collection is empty, Random.Next(0) returns 0, and ElementAt throws on the first layer, as the comment above the block says. I'm not changing that here. The ElementAt call inside the object initializer must use the new collection name, or the file won't compile. No other file should refer to these locals, since they are method-scoped.

Testing is mostly a compile check. The scenario should still produce layers whose LayerEntityType is one of the qualifying types, so a run that creates a few layers and asserts each LayerEntityType is among Rule, ChangeSet, Folder or Multimedia pins the behaviour down. The empty-pool exception can be noted, but it is not something to assert as desired.